The web-report recipient-certificate handler and its neighbours contain misspelled local names, such as "recepient" in place of "recipient". Other handlers have similar slips, like "respose" for "response" and a method spelled "GetActlStore". These make the code harder to read and search. The names should be spelled correctly. The handlers' behaviour must not change: the same downloads, certificate installs, responses and log messages.

Right now the handler reads request.RecipientsData into a local called recepientData. If its Guids list is null, it logs a warning and returns success with Code 0. Otherwise it loops over each recepientGuid. For each one it downloads the certificate from RequestUrl plus the guid into a temp file, installs it into the address-book store, deletes the temp file in a finally block, and logs the install. The only problem is the spelling of these locals, which also show up in the interpolated URL and log strings. I'm renaming them to recipientData and recipientGuid rather than restructuring the loop.

The property name RecipientsData is already spelled correctly and stays as it is. The renamed locals go into the interpolated strings, but the text those strings produce is unchanged because only the variable names differ. The related cleanups cover resposeData, spkis, the Cyrillic local name, and GetActlStore becoming GetAtclStore. The last one means the method definition and all its callers must be renamed together, and I still need to check for other callers. No new tests are needed. Existing handler tests should still pass, which confirms the URL and log output are unchanged.